In the notification bar's reconcile method, the local list of notification view models is named notificationScreens. That name is a leftover of "screen" terminology that no longer matches how these objects are described. It should be renamed to a clearer term so the code reads consistently with the rest of the UI, with no change in behavior.

ReconcileNotifications builds a list from notificationModel.Notifications. For each notification it reuses the existing item in Items whose Notification matches, or else creates one through CreateViewModel. Items absent from that list are removed and passed to viewModelFactory.Destroy. Items is then cleared and refilled from the list, so the model's order applies to reused panels too. The only problem is the local's name, notificationScreens. The comment already calls these objects panels, so I'll rename the local to panels and keep the element type NotificationObject unchanged. Renaming the type would spread the change well beyond this method.

This is a pure rename. Reuse, destruction and ordering must stay identical. The tab view model is getting the same kind of cleanup, where screen becomes tabViewModel, so the two should read alike afterwards. Existing tests that check reuse of matching items, destruction of stale ones and final ordering should pass unchanged. No new test is needed for a rename.